In development builds, a two-finger touch is meant to switch god mode off (or on), but a realistic tap can keep both fingers down for several frames, which risks flipping the mode more than once and leaving it in an unpredictable state. One tap should toggle god mode exactly once.

The current test in MiscTests fakes the gesture with Input.SetTouches: two fingers down for a single frame, then released. That masks the problem, because a toggle that fires on every frame with two touches present looks correct when the fingers last only one frame. I want the toggle tied to the start of a two-finger tap rather than to each frame the touches persist. I will probably check touch phases or keep track of whether the gesture was already seen, rather than add a timer-based debounce, which would depend on frame timing. I still need to look at how the toggle is detected today.

On the test side, I will drive the gesture through the script helper, Run("tap 600 300 700 300"), which is probably closer to a real tap than a one-frame fake. The test then checks three things: god mode is off, the debug label under Anchor-Debug is disabled, and the follow-up Shiny.Hit is no longer ignored. LevelTests currently covers the same tap-then-hit path, so I will cut that test down to GodModeIgnoresHits and keep the toggle coverage in one place.